Ray picking against scene nodes gives wrong results after a node, or one of its ancestors, is moved, rotated or reparented without its world transform being recomputed first. The test uses a stale world transform. Picking should always reflect the node's current placement. Separately, assigning the GUID from a string and copying a node should go through the normal property setters rather than writing the fields directly.

Both ray-intersection methods bail out when the node is not Visible, then refresh only the world bounds when _worldBoundsDirty is set. The comment in the first one says the test relies on _cachedWorldTransform already being current. Nothing enforces that, so if _worldTransformDirty is set when a ray test runs, the hit test uses an outdated matrix. I'll call CalcWorldTransform when _worldTransformDirty is set, before the bounds refresh in both methods. The bounds are probably derived from the world transform, so that order matters. Requiring callers to update transforms first is the alternative the old comment implies, but it is fragile.

In the same pass, the string GUID setter should assign through the GUID property, and the copy routine should set Parent = null instead of _parent = null. That way any bookkeeping in those setters runs; detaching the parent probably also unlinks from the old parent's children and dirties the transform, which still needs a look. A test should move a node after its transform was computed, cast a ray at the new position, and expect a hit with no manual update.